On Mono, a profile lookup through the client cannot be read back when a profile value is a known type such as QID.Relations. Synchronous operations fail to deserialize it. The client should return these values as typed objects, the same way it does on .NET.

Right now the client builds a ChannelFactory<T> from the binding and endpoint address and uses the default DataContractSerializerOperationBehavior on every operation. On Mono, the message formatter for synchronous operations does not pass the operation's known types to the serializer it creates. A value whose declared type is object, such as a profile entry holding Relations, therefore has no type the serializer can resolve. I could try to declare the types again on each contract, but the operation already lists its known types, and the only thing missing is that they never reach CreateSerializer.

My fix is to subclass DataContractSerializerOperationBehavior so that CreateSerializer adds the operation's KnownTypes to whatever list it receives. A union keeps this harmless where the runtime already passes them. Right after creating the factory, I swap the default behavior for this one on every operation in the contract. A test should load a profile containing Relations and check that the value comes back as a Relations instance with its entries.